The two GA tests in the test class each build the optimizer by hand. Both repeat the same five lines of setup: a new GA, the XLower and XUpper bounds, a fresh GAConfig and NumberVars = 2. Only the objective delegate and, in the constrained case, NumberConst differ. Every new GA test would copy this block again, and the copies can drift apart. The setup should live in one place, with each test stating only what makes it different.

Today GAFindsTheMinimumAndFillsFOlist and GAReturnsAFeasiblePointWhenThePenaltyExcludesTheMinimum both create a GA, assign XLower and XUpper, create a GAConfig, set NumberVars to 2, and then assign CalculaFO. The second test also sets NumberConst to 1. The shared part is pure boilerplate. I want a small static helper that takes the objective function and returns a configured GA. CalculaFO's type is FuncaoObjetivoPenalidade, so the helper takes a parameter of that type. Both tests can then pass their anonymous delegates straight in.

I could also make NumberConst a helper parameter with a default of zero. But only one test needs it, so I keep the helper minimal and set NumberConst on ga.GAConfig after the call, before Optimize. That ordering still works because Optimize is what reads the config. The "feasible only where x <= -1" comment stays with the penalty delegate it explains.

Assertions and behaviour are unchanged. The first test still checks the minimum to 1e-2 and that FOlist.Count equals MaxGEN. The second still checks that BestEver.X[0] is at most -1 and that its penalty is 0. No production code changes. The tests should pass exactly as before, which confirms the refactor preserved the configuration.